Loan staff need a screen to change a loan account's sanction amount and remarks. It should follow the same approval flow as freezing an account: an approved change, or one made through a menu that needs no approval, is written at once, and anything else is only marked as waiting. Today the freeze write is built for Freezed and FreezedDt alone, so it cannot carry a sanction change. Its history copy covers only a fixed handful of columns, is taken even when nothing was applied, and the last approval date is never recorded.

Right now the freeze function reads the LON_tInstEnt row out of strXML and takes FreezedDt from the row or from the first table. With strStatus "N", or "Y" when FnChkApprv reports "0" for the menu, it sets Freezed, FreezedDt, SendToEdit = 'N' and the LstMod stamp. Otherwise it sets SendToEdit to strStatus, along with the LstMod stamp. Zero rows touched returns V023. When intCntrl is 1 it copies ten fixed columns (BrID through LstModDt) into LON_tInstEnt_H. That copy runs even when the change only went into the queue.

The sanction change needs exactly this decision: write now or mark for approval. The difference is which columns get written, SanctionAmt and Remarks. Copying the whole function would give two versions of the approval test to keep in step. I'll pull the write into one shared helper, FnUpdAcct, made Friend Shared so the new sanction class can call it. It takes the row, the status, a history flag, and a flat array of column and value pairs. The freeze function then passes {"Freezed", …, "FreezedDt", strDt} and intCntrl = 1 as the flag, and keeps the way it works out FreezedDt.

When the change is applied, the SET clause starts as "SendToEdit = 'N', LstApprvdDt = @t" and adds each column as @v0, @v2 and so on. When it is not applied, it stays "SendToEdit = @s". LstModBy and LstModDt are set in both cases. Stamping LstApprvdDt on apply is new. The sanction screen shows LstApprvdDt and reads it back from history, so it has to be kept up to date. The loop goes to values.Length - 2 in steps of 2, so a trailing value with no partner is dropped. Column names are joined straight into the SQL, so callers must pass fixed column names from code, never data from the screen.

For history, a fixed column list cannot hold the sanction fields that FnGetHist reads (OpeningDt, ExpiryDt, SanctionAmt, LstApprvdDt, Remarks). Instead I'll build the list from pragma_table_info: every column of LON_tInstEnt_H except HistID that LON_tInstEnt also has. That way the copy follows both tables as they gain columns, and HistID is left to the database. I'm also limiting the copy to blnHist AndAlso apply. The summary says history keeps the values written, and a row that is only waiting for approval has not written any. This does change freeze behaviour: a pending freeze no longer adds a history row, so I should check whether any report relies on those rows.

Other parts move with this. DAL_ChgSanAmt and BL_ChgSanAmt are new. Whether a screen keeps history comes from LON_tHistReq rather than a hard-coded control. The sanction rules live as rows in LON_tBRRule against table LON_tInstEnt. Those rows carry their own BrID, so ClsBRValidation has to let a row column replace the call's @BrID of the same name instead of adding a second parameter. The bound parameter list still includes @s even when the SET clause doesn't use it. That is the same as before and probably harmless, but I'd like to confirm DataAccess.FnExecute accepts unused names.

Tests should cover these cases. A freeze with status "N" writes Freezed, FreezedDt, SendToEdit 'N' and LstApprvdDt. A "Y" through a menu that needs approval changes only SendToEdit and the LstMod stamp, and adds no history row. A "Y" through a menu that needs no approval applies the change in full. An account that doesn't exist returns "0" with V023. When history is kept, an applied sanction change leaves a LON_tInstEnt_H row holding the new SanctionAmt and Remarks, and FnGetHist can read it back by its HistID.